In the fire-level temperature script, the code that sets the red overlay's alpha is hard to follow. One place reuses the name `c` for an int, and another reuses it for a Color. There is also a throwaway int variable for zero. Tidy this so both spots read the same way, with no change in game behaviour.

Right now, when no "MorteFogo" object exists, the script resets `preto`'s y scale to 81. It then clears the overlay by copying `cor.color` into `f`, assigning an int `c` of 0 to its alpha, and writing the copy back. In the per-frame drain path, a Color named `c` is used for the same copy-modify-assign on alpha, this time with `x`. So the single letter means an int in one block and a Color in the other, and the int exists only to hold a literal zero. I'll give both blocks the same descriptive local, `color`, and assign 0 to alpha directly.

The copy-modify-assign pattern itself has to stay. `cor.color` returns a struct copy, so changing `.a` on the property directly wouldn't write back. Behaviour should be unchanged: alpha still goes to 0 on reset, it still rises by `Time.deltaTime / 100` each frame, and the scale logic stays as it is. No other files need edits. A check only needs to confirm that the overlay alpha starts at 0 and climbs over time exactly as before.